This gadget resolves the Story asset type and recognises Epic assets through StoryDef.DisplayName and EpicDef.DisplayName. The web project should stop depending on those definition objects here and resolve both types by their "Story" and "Epic" token names. Story resolution and the Epic quick actions must keep working.

Right now the lazy StoryAssetType property calls Helper.ToAssetType with StoryDef.DisplayName. The quick-action branch checks asset.AssetType.Token against EpicDef.DisplayName, and on a match it offers "Add Child Epic". That means asset-type tokens are compared against display-name properties. That works only if each display name equals its token. Those definition objects are also what I want to drop from this code. The surrounding code already resolves types by plain token strings, for example Helper.ToAssetType("Epic") and Helper.ToAssetType("Message"), so using literal "Story" and "Epic" keeps this gadget consistent.

I am replacing only the two references. The caching through _storyAssetType and the branch logic stay as they are. Once these are gone, the usings or fields that pulled in StoryDef and EpicDef probably need a look. A test should check that StoryAssetType resolves to the Story type. It should also check that an asset whose token is "Epic" gets the Add Child Epic action and a Story asset does not.